Using the seed button with Artifact 7 owned should keep part of the stored seeds, with a 100% effect keeping half. Today that outcome is not reliable, so players lose seeds the artifact promises to save.

The seed button's handler spends SAVE_SEED on a run. With Artifact7Lv above zero, some share scaled by Artifact7Effect should survive. I still need to read that handler. The existing tap test checks the hearts a plain run pays out and that Engine.Errors stays empty, so nothing covers the artifact. The fault is probably in how the kept amount is worked out from the effect, or in the order in which the store is cleared and refilled. The fix belongs in the seed handler, not in the test.

I'll extend the tap test in place. After the plain run, it sets Artifact7Lv to 1 and Artifact7Effect to 100 and seeds SAVE_SEED with 4. One click should leave exactly 2. The check runs right after the click, with no wait, so the kept amount must be settled by the time the click returns. I also need to check that odd seed counts and lower effects round the way the design intends. Engine.Errors must stay empty.